When a client is opened from a Find result in a fresh session, one where the user has not visited the client list, the client editor does not show the client properly. Opening a client from Find should work the same as opening it from the client list, with the right permissions applied.

The client list page loads the user's client permissions with gf_GetClientSecurity and its project permissions with its private fp_GetProjectSecurity. The results go into Session keys such as AllowToUse_Client and AllowAddNew_ProjthroClient. The editor's fp_ImplementClientSecurity probably reads those keys and assumes the list has already run. When the user goes straight from Find, the keys are Nothing and the editor breaks. I'd rather not copy the project-permission loading into the editor. Instead I'll make fp_GetProjectSecurity a Friend Shared method that takes the HttpSessionState it writes to. The list then passes its own Session, and the editor calls it only when AllowAddNew_ProjthroClient is missing. AllowToUse_Client gets the same guard before gf_GetClientSecurity is called. That way the values a session already holds are kept.

Find also builds the link as client_Edit.aspx, and the expense link with a different casing. Those should match the real page names. A test needs to create a client, sign in fresh, search for it through Find, follow the pageLoad link for it, and check that txtCliCo shows the client's company name.